In the plate-recognition loop, the boolean that tracks whether the first plate has been found across all snapshots is named bCheckLocalSensitivityPlateFound. That name has nothing to do with what the flag controls, so readers are misled. It should get a name that says what it means, with behaviour left exactly as it is.

The flag starts false. It becomes true the first time any snapshot returns a non-empty plates list. At that point plates[0] overwrites the '?' record in task.plate, goes through AddRecordForUpdateWithImage with its buffer, and is added to recognized_plates. After each buffer, the flag also resets index to 0, so later buffers start new records at position 0 rather than 1. The surrounding comments already describe this as "the first plate found". The current name suggests a local-sensitivity check, which does not match. I'll rename it bFirstPlateFound. I'm keeping it a plain rename and not restructuring to derive the state from index or recognized_plates.Count, because those values also carry other meaning and would blur the logic.

There are only four uses: the declaration, the guard on the first-plate branch, its assignment, and the index reset. All four change together and nothing else in the method changes. Since it is a local variable, nothing outside the method depends on the name. Behaviour is identical, so existing tests of first-plate marking and index handling should pass unchanged.